In the car entry script, two local names make the code harder to read than it needs to be. The setup method takes its list position as a bare `i`, and the repair-percentage calculation keeps its running sum in a variable called `calc`. Neither name says what it holds. I'd like both renamed to something descriptive so the next person reading the entry setup or the repair display can follow it without tracing every use. Behaviour must stay exactly the same: the index stored on the entry, the repair percentage text, and everything else are unchanged.

Right now `SetupCarEntry(Car carEntry, int i, bool isPlayerCar, bool isHiddenCar)` copies `i` straight into the `index` field, next to the hidden and player flags. The parameter name tells a reader nothing about what the number means. Further down, the repair display builds `calc` by adding five `ConvertUsageValue` results, one each for speed, accel, grip, brake and susp. Each takes the unboxed usage value and the matching resistance from `GameManager.Instance`. The sum is then divided by 5, multiplied by 100 and floored into `repairText.text`. The comments already explain the averaging, but `calc` sounds like a scratch value rather than the total of the five status values.

The fix is purely a rename. I'm going with `entryIndex` for the parameter, because it is the entry's position and it lands in `index`. I'm going with `statusTotal` for the accumulator, because it holds the sum that gets averaged. I considered restructuring the five repeated additions into a loop over the key and resistance pairs, which the repetition suggests. That would change more than the readability goal asks for and risks touching the casting logic the comment warns about. So I'm leaving the expressions exactly as they are and only swapping the name.

The parameter is positional, so callers of `SetupCarEntry` pass it by position and need no change. That is, unless some caller uses a named argument `i:`, which I should grep for before finishing. `calc` is a local, so its rename stays inside that method. I need to make sure every use gets the new name, including the final `FloorToInt` expression, so nothing silently refers to a stale identifier or fails to compile. The nearby `energyProgress` calculation is already clearly named and stays as it is.

There's no behaviour to pin down beyond "nothing changed". If there is coverage, a test could set up an entry with a known index and check `index` matches. It could also feed known usage values through the repair calculation and check that the percentage string is the same floored average as before, for example that a total of 4.2 still shows 84%.